When Python is found by its bare executable name, the information returned reports that bare name as the install path. The "--PythonExecutable" option compares against a full path, so the two never match. The install path should be the full path to the executable.

When the version text starts with "Python ", the retriever strips that prefix and builds a PythonInformation. It passes the same string twice to the Version constructor and gives pythonExecutable as the install path. That value is whatever name was used to launch the process, often a bare name such as python3, which the OS resolves against PATH. Whatever compares this with "--PythonExecutable" expects a full path, so a bare name never matches. I do not call a system lookup tool like which or where. I resolve the name myself: split PATH on Path.PathSeparator, drop empty entries, join each directory with the executable name, and take the first path that exists. That is the order the directories appear in PATH.

Edge cases need care. PATH may be unset, which I treat as empty. The name may already be a full path, and then Path.Combine returns it unchanged. The file may not be found in any directory, and then I fall back to the original name. On Windows, a name without an extension probably won't match, so it also falls back. Pre-release suffixes still make Version throw, and that stays as it is. A test should check that a bare executable found on PATH is reported with its full path.